At high speeds, the speed-based opacity effects flicker or vanish instead of staying fully opaque. Once speed climbs past a certain point, the computed opacity wraps around rather than topping out. Opacity should rise with speed and then stay at full strength at any speed above that point.

Both speed handlers compute a float opacity from speed and cast it straight to byte. The first uses speed * 255 / 6000f * 1.1f and then multiplies by 1.9f. The second uses speed * 255 / 6000f. Nothing stops these values from going past 255. That happens above roughly 6000 in the second handler, and much earlier in the first because of the extra multipliers. The byte cast then gives a wrapped or undefined small value, so the effect fades or jumps exactly when it should be strongest. I clamp each float with System.Math.Min(255f, …) before the cast, including the 1.9f step, since a correctly clamped opacity can still overflow there.

Clamping in float keeps the existing curve unchanged for normal speeds. The condition speed > 800 also stays as it is. A test should check that very large speeds produce 255 in both handlers, and that speeds just above 800 produce the same values as before.